When the setup archive download fails (for example, nothing answers at the configured download address), the installer treats it as finished and goes on as if the archive arrived. A failed download should stop the installation before extraction and report the download error or cancel, just as a cancel does.

DownloadGARTENIA blocks while pumping UI messages and watches iRunDL: 1 while running, 2 once DLCompleted fires, and 0 or -1 when cancelled. The completion handler already returns early when iRunDL is 0 or below, so a cancel isn't overwritten. Otherwise it sets iRunDL to 2 without looking at e.Error. So a download that ends with an error, such as a refused connection, looks exactly like a success, and the caller probably goes on toward extraction with a missing or broken file.

The smallest fix is in the completion handler: set 2 only when e.Error is null, and -1 otherwise. That reuses the existing failure path, and DownloadGARTENIA then returns -1 just as it does for a cancel. I'll update the doc comment to say failures as well as cancels leave iRunDL at 0 or -1. A test should point the download at an address with nothing listening and check that the message "Fehler oder Abbruch des Download!" appears, that bMake stays false, and that sZielPath is never created.